When the research view is asked to scroll to and highlight a research entry whose key matches no entry in the target scroll view, it throws an exception. It should instead log a warning, skip the scroll and highlight, and leave the view usable.

The method loops over the UIResearchEntry children of targetScrollView, plus what looks like active-skill entries. It keeps the matching one in genericScript, which starts out null. It then starts TargetScrollAnimation with ((MonoBehaviour)genericScript).transform. If no entry matches the key, genericScript is still null and that dereference throws. The existing comment already admits this.

I'll add a null check after the loop. It logs a warning that includes the key and returns early, so no scroll coroutine runs for a missing entry and nothing is highlighted. I'm choosing an early return over wrapping the rest of the block, because the rest depends entirely on having a target. I still need to check whether any code after this block in the method must run even when no match is found. The comment needs updating to describe the new behaviour. A test should call the method with a key that matches no entry and check that no exception is thrown, a warning is logged, and no animation starts. It should also confirm that a valid key still scrolls to its entry.